In SpawnContentsBeforeDeath, the local holding the number of items in Content is called num. That name says nothing about what it counts. The angle-step and loop-bound code that use it should read clearly as "per item" without the reader tracing the variable back. Behaviour must not change.

SpawnContentsBeforeDeath reads Content.Count into a local named num and returns early when it is zero. It then divides 360f by num to get angleStep and loops i from 0 while i < num. Inside the loop, a second index val skips null slots in Content, then takes each item and clears its slot. Because num sits next to angleStep, rotStep and val, a reader has to trace back to learn what it counts. I'm renaming it to itemCount, which makes the division and the loop bound read plainly as one step per item.

This is a local rename with three uses: the zero check, the angleStep divisor and the loop condition. Nothing outside the method is affected. I'm leaving val, and how null slots are skipped, exactly as they are. The same kind of rename is being done in a few other places. No new test is needed; existing behaviour, such as items spread evenly around the container, should hold unchanged.